The animated number label is confusing to use. The parameter of the animate call is named "speed", but it is really the number of seconds the count-up takes, and the comments have to explain that the name is wrong. Callers should be able to read it as a duration, and the code should say what it does without apologetic comments.

Right now the Animation struct stores a field called speed and setValueAnimated takes a speed argument with a default of 1f. In practice it is a duration. isDoneAtTime finishes once time passes start + speed. valueAtTime divides (to - from) by speed to get a per-second rate, but stores that rate in a local called duration, so the names are backwards in both places. I am renaming the field and the parameter to duration and the local to perSecond, and shortening the comments to match. The math, the rounding and the 1f default stay the same, so animations should look exactly as they do now.

Another option is to keep the name speed and make it a real rate. That would change every call site's meaning and timing. The rename keeps behaviour and fixes the meaning. Positional callers still compile. Any caller passing "speed:" by name would break, so I still need to search the project for that. A test should check that animating from 0 to 100 with a duration of 2 gives about 50 at one second, and that the animation reports done only after two seconds.